The totals panel no longer builds now that the data-field and data-provider types live in the consolidated UtilizedDataCollector. When it does run, it gives its base the atlas type and local code in each other's places, and preset totals never get their editable control set up. It should build, record the codes correctly and show preset totals as editable.

The panel still imports the old UtilizedDataCollector, TotalMyselfDataProvider and IDataProvider namespaces. The sibling editors and the new BasePTSEditControl reach UtilizedDataField and IDataProvider through a static import of Syvetix.GALVADOR.UtilizedDataCollector, so I switch this file to that import and drop the other two. Init takes (…, state, localCode, atlasType, …) but forwards atlasType before localCode to base.Init. The base stores these positionally in LocalCode and AtlasType, so both end up swapped. I pass them in the declared order, as the other editors do.

In the column setup, a preset total gets IsTotal set to false. Straight after that comes a check that returns when IsTotal is false, so that column never reaches the readOnly logic. The comment there says readOnly is the inverse of IsTotal, so presets are meant to stay editable and calculated totals read-only. The early return probably also ends the enclosing method or lambda, not just that column, so I still need to check whether later columns get skipped. I delete the check instead of narrowing it, since readOnly already covers both cases. A test should check that a preset total column is editable, a calculated one is read-only, and the base's LocalCode and AtlasType match the values passed in.